Intrastat small-value merging currently excludes only rows whose transaction code is exactly "4" or "5". Rows with longer codes in those families, such as "41" or "52", are wrongly merged. Any code starting with 4 or 5 should never be merged. The same rule should apply in every Intrastat return variant.

Today IsMergeableItem switches on osap2010Row.IntrastatNoTCId and uses exact-match cases "4" and "5" to fall out without merging. Every other code goes to the default branch, which checks the billed value against the threshold. Multi-digit codes such as "41" or "51" belong to the same families, yet they slip into the default path and can be merged when their value is small. I am keeping the switch and replacing the two literal cases with a pattern case that has a `when` guard using StartsWith("4") or StartsWith("5"). I pass StringComparison.Ordinal because these are code strings and culture rules should play no part.

A null code does not match the `string noTCId` pattern, so it falls to default as before. The default branch's existing presence check still has to handle it. The same edit goes into the other two variants (the other 2010 implementation and the 2012 one), and the summary comments need updating. Tests should pin down that "4", "41", "5" and "59" never merge, that "1" or "14" with value 59999 merges, and that 60000 does not.